When a bubble bounces off a wall, its speed after the bounce comes out wrong. It is scaled by the reflected direction's components, so a bounce can slow it down or distort it. Each axis should keep its speed and only change direction, so bounces feel consistent.

The bounce code builds directionMank by multiplying each component of getDirectionVect by the absolute value of the matching getVelocity component. The comment says each axis should keep its speed magnitude and take only its sign from the reflected direction. Multiplying by the raw component breaks that: if getDirectionVect is normalized or otherwise not ±1, the speed shrinks or grows. For example, a shot moving at (8, 3) that reflects off a vertical wall should come out at exactly (-8, 3). I'll wrap each component in Mathf.Sign so only the direction is used, which matches the comment. I won't rescale the reflected vector to the old speed, because that mixes the axes instead of preserving each one.

One edge case is a zero component: Mathf.Sign returns 1 for zero, so that axis keeps its positive-signed speed. Since the matching velocity is probably small in that case anyway, this seems acceptable. The level test should place a shot near the wall with velocity (8, 3), step a few frames, and assert the exact velocity (-8, 3) plus the bounce sound. The later timing steps in the test need adjusting to match.